In the career mode episode info screen, the boss and hidden reward lists go wrong when the first episode is not listed. When episode 1 is skipped, the template row already in each grid is never filled, so it shows blank or stale data. Every listed episode is cloned next to it instead. The first episode that is actually listed should fill the template, and each later listed episode should get its own clone, so the lists show exactly one correct row per listed episode.

The loop runs over MaxEpisodCount episodes and looks up the completion achievement for each. Something between that lookup and the reward ids can probably leave an episode out, for example a missing achievement entry. For each listed episode it either fills the existing m_bossItemInfoUI and m_hiddenItemInfoUI templates or instantiates copies of them. The comment says the first listed episode reuses the template, but the code tests i > 0, which means "the first episode", not "the first listed one". If index 0 is left out, nothing ever writes the templates. The second episode is then cloned from an unfilled template, and the original stays in the grid as a bogus row.

I am tying the choice to what has actually been listed rather than to the loop index. A local flag starts true, and both template-versus-clone branches test it instead of i > 0. I clear the flag only after the hidden template has been filled, at the end of the else branch. That way the boss and hidden branches for the same episode both see it as the first. Clearing it earlier, after the boss branch, would send that episode's hidden item to a clone and leave the hidden template empty. Another option is to find the first listed index before the loop, but that would repeat the skip test, so a flag set inside the loop is simpler.

If no episode is listed at all, the templates are left as they are, which matches what happens today. A test should skip episode 1 and check two things: the template holds episode 2's boss and hidden rewards, and each later listed episode adds exactly one clone per grid. The case where episode 1 is listed should behave as it does now.